The drag-and-drop boot-order code in the BIOS settings window is hard to read. The tile mouse handlers are still named after a sample button, even though they drive every boot tile. The variable holding the full device list is called HistList. A flag marking which panel a device goes into is just "ld". Several spots convert a string to a string for no reason, or test a type and then cast it again. I want this tidied so the names say what things are and the type checks read cleanly. Behaviour must not change at all.

Right now FeedBoot builds one WrapPanel tile per entry in MyActualBootorder.Text split on ':'. It wires each tile's preview mouse down, move and up events to handlers called Samplebutton_PreviewMouseDown, Samplebutton_PreviewMouseMove and Samplebutton_PreviewMouseUp. Those handlers run the whole drag of a boot tile: starting it, moving it with a render transform, and finishing it either by deleting the tile in the delete band or by re-joining the order. The "Samplebutton" name reads like leftover scaffolding and hides what the handlers do. I'll rename them to BootTile_PreviewMouseDown, BootTile_PreviewMouseMove and BootTile_PreviewMouseUp. The handlers are private and only subscribed in code here. Still, I need to search the project, including any XAML, for other references to the old names, because a missed one would break the build or a binding.

In FeedDeviceBoot, the TextBlock found under "All" + BootListName is held in a variable named HistList, but it holds the full list of known devices, not a history. I'll rename it AllList to match the element name. The bool "ld" is set when an item equals one entry of the colon-joined OtherDevice string. It then decides whether the tile goes into the other-devices panel or the main-devices panel, so isOther says exactly that. The loop, the Contains checks on split arrays and the panel choice stay as they are.

Two calls apply ToString() to a TextBlock's Text, which is already a string. Dropping them does nothing except cut noise. If Text could be null, both forms would throw the same way, so there is no hidden difference.

Three places use "is T" followed by "as T" or a cast. These are the Actual_ TextBlock update when a tile is deleted in the mouse-up path, the same update after a reorder, and the WrapPanel clear in the message handling. I'll switch them to pattern matching, "is TextBlock tx" and "is WrapPanel wp". Each pattern variable is scoped to the block enclosing its if statement, and the delete and reorder paths are separate branches, so reusing tx in both shouldn't clash. I'll confirm that when I compile. The body logic stays the same. Removal filters out whole entries equal to the tile's Tag, the reorder writes NewOrder, and the clear removes Math.Min(99, Count) children. I'm not changing that 99-child cap. That would be a change in behaviour, and this work is meant to be a pure refactor.

I'm not merging the repeated FeedBoot and FeedDeviceBoot calls, and I'm not reworking the string handling for order lists. The code around them has subtle behaviour: whole-entry matching, no leading separator, and Y spacing used to recover the order. Folding those into a refactor would mix real changes into what should be a rename.

For checks, there's little logic to test directly, so the main one is a clean compile plus a manual run. Dragging a tile in an order list should still reorder it and update the matching Actual_ TextBlock. Dropping a tile in the delete band should remove exactly that entry. Devices named in the OtherDevice set should still land in the other-devices panel, and devices missing from the current order should still show at reduced opacity. If there are UI tests, a before-and-after comparison of the Actual_ text after a reorder and after a delete would pin down that nothing changed.